Rounding values to float is done through a static helper called in prefix form, RoundToFloat(x). This reads awkwardly inside arithmetic-heavy layout code. The goal is to call it fluently on the value being rounded, keeping every computed layout offset the same.

In this file the vertical offset of the expression is computed by calling RoundToFloat on half the difference between mySizeHeight and the expression's measured height. That helper probably comes from the static import of FloatAdditions, which other files in the project also use. I want the rounding written as an extension method on the value, so it reads ((mySizeHeight - expressionHeight) / 2).RoundToFloat(). The extension probably lives in the Zenmerio.Calculator.Core.Graphics namespace, which another file now imports. This file is already in Zenmerio.Calculator.Core, so it still needs a check on whether it also needs that using. The exponent offset in the other file gets the same rewrite. The extension has to round exactly as the old helper did, so a test should pin the results at odd half values and with negative differences, where the expression is taller than the control.

Separately, SetSinglePressAction currently has no field in this class to keep the action it receives. I'm adding a private _SinglePressAction field next to it so the setter has somewhere to store the action. Whether the method body assigns it, and what later reads it, still needs a look.